Every UI test in the suite has a name that starts with a "JobN_" prefix, such as Job7_LogOnTables_… or Job10_Stop_…. Those numbers point to a planning list that means nothing to someone reading a test failure or browsing the test explorer. They also sort tests by job number rather than by what they check. The test names should describe only the behaviour under test, so each name reads on its own. The tests' bodies, attributes and outcomes should stay exactly as they are. Only the names change, and this applies across all the test classes.

Each test in ReportTests is named in three parts: a JobN prefix, a subject, and an expected outcome. Job7_LogOnTables_MarksTheSectionsTablesLoggedOn is one example, and Job9_RoundButton_ReportsContractsThenResultsRoundByRound is another. The prefixes run from Job7 to Job10 here, and several tests share a number. The subject and outcome parts already state what each test checks, so the prefix adds nothing a reader can use. It only ties the names to an external numbering that nobody can look up from the code.

I'll remove the prefix and keep the rest of each name as it is. I could rename the tests from scratch or group them with nested classes or traits, but that would change more than the need requires. The existing suffixes are already descriptive, so dropping the prefix is the smallest change that fixes the problem. The bodies, the [Fact] attributes and the OnUi wrappers stay the same.

After renaming, I need to check that no two names in a class collide. The Job9 and Job10 groups each hold several tests, but their suffixes differ, for example RoundButton_…, FirstTableWithoutABoard_… and DatabaseErrorInARound_…, so every name stays unique. The same prefix appears in ManageTests (Job11), StartTests (Jobs 1–4, 12 and 13) and ReadTests (Jobs 5 and 6). Those classes need the same treatment so the convention is consistent. In ReadTests that includes the [Theory] method FileThatConflictsWithTheDatabase_AbortsTheRead, whose InlineData rows stay as they are. I should also search for anything that filters tests by name or refers to a JobN name, such as CI filters or docs. Those would probably break quietly if they match on the old prefix.

This is a rename only, so no new test is needed. What matters is that the same set of tests is discovered and still passes under the new names, with the same count as before. Because behaviour does not change, a clean run of the whole suite is the check I want.